The result tests misbehave when run under Mono. The Fill helper runs the whole fresh-card setup, and every typed food, inside a single call onto the program's UI thread, so the window never gets a chance to catch up between the user-like steps. The print test also expects a space between the weight/energy columns that pdftotext sometimes drops when two columns sit close together. Both tests should pass reliably under Mono without loosening what they check.

Today Fill is one expression-bodied lambda passed to UI: it calls Fresh and then types into each card's grid, all inside the same UI invocation. Fresh is going to become a series of separate calls, one per click, so that the program's window repaints between them. Without that, Mono's tab control paints a page that no longer exists. Calling it from inside a UI lambda would fold those steps back into one dispatch and defeat that. So I move Fresh out to run on the test thread first, and wrap only the tab switching and Type calls in UI. The loop body stays the same: select card c and type each food id into column 0 at row r+1; after the loop, return to tab 0.

For the print test, the extracted text can run "熱量" into the next header and "200.0" into "1,034" with no space between them. I make the space before each of those optional and keep everything else literal: the 献立1 heading, the こめ and アーモンド rows with their 100.0 weights and 59/975 energies, and the 【合 計】 total. That way the match still pins down the values. A short comment records why the spaces are optional. Both printed copies are still checked, and there are still exactly two.